Calling openService a second time on a scanner that is already open does not stop early. It goes ahead and builds a fresh MPOS connection over the live one. A repeated open should leave the existing session alone and report MPOS_ALREADY_OPEN, the same way the other device plugins are meant to.

Today ScannerImplementation.openService logs the connection string and command mode. It then calls MPosConnectionBuilderImplementation.Build and assigns the result to _MPosConnection without checking whether the scanner is already open. A second open therefore replaces the existing connection reference. That probably strands the old connection's event handlers and device registration, and it can leave the caller with a session in an inconsistent state.

I plan to check isOpen() right after the start-up logging, log MPOS_ALREADY_OPEN and END, and return (int)MPosResults.MPOS_ALREADY_OPEN before Build runs. Putting the guard ahead of Build means nothing gets created or torn down in that case. The scale, BCD and TTYUSB implementations get the same guard. Their return documentation also needs updating, and the scanner's doc comment still needs a look. A test should open once, open again, and assert that the second call returns MPOS_ALREADY_OPEN and the first connection still works. It should also check that after a close, opening again succeeds.